The JPEG quality setup in the save path stores the configured quality in a variable named createEncoderParameters, which reads like a method or collection rather than a number. This misleads readers. The value should have a name that says it is the quality, with behaviour left unchanged.

Right now the code reads TorvoTo.Properties.Settings.Default.JPEGQuality, explicitly casts it to long, and stores it in a local called createEncoderParameters. That value then goes into new EncoderParameter with Encoder.Quality. The name clashes with the nearby pEncoderParameters and with the EncoderParameters type, so the line building l_QualityParameter looks as if it passes a parameter collection. I want to rename the local to l_Quality, which matches the l_ prefix used for l_QualityEncoder and l_QualityParameter.

The local must stay declared as long so that the numeric EncoderParameter overload is chosen. Because of that, the explicit cast adds nothing if JPEGQuality is an integer type, since the assignment converts implicitly. I still need to check the setting's declared type. If it is decimal or double, the cast has to stay. I'll reword the comment to say that the long type picks the overload. No other code refers to this local, so nothing else needs changing, and the saved JPEG output should be identical.